The search query code names the same constant groups in several different ways. Boolean operators are written as PTSBoolOps, PTSBooleanOps or PTS_BOOLEAN_OPERATOR, and the access-level, server-config and result-code names vary in the same way. Every reference should use one consistent naming so the search layer builds against a single set of definitions. Query behaviour must stay exactly as it is.

This file builds boolean queries in three places: the OR over object types in CollabServer, the OR over collab project IDs, and the AND that joins Project(projectID) with CollabServer(objTypes). Each passes PTSBoolOps.PT_BOOLOP_OR or PT_BOOLOP_AND to the BooleanQuery constructor. That constructor compares its int argument against the same constants to set _isAnd. The neighbouring search classes refer to these operators through other names (PTSBooleanOps.PT_BOOLEAN_OP_AND, PTS_BOOLEAN_OPERATOR.PT_OR), so the code has no single source for them. I am moving every reference to PT_BOOLOPS.PT_BOOLOP_AND and PT_BOOLOPS.PT_BOOLOP_OR.

Leaving aliases in place would keep several parallel names alive, so I am renaming rather than adding them. BooleanQuery's checks have to change together with every caller. If they use different names whose values differ, a query could be built with the wrong operator, so the constructor and all call sites have to move at the same time. The other files also get the config-setting, access-level and result-code renames, and those need a look for matching values.

A test should confirm three things: the type query and the project-ID query produce OR queries, Project(projectID, objTypes) produces an AND query, and the project-ID case still returns its single-query form when only one ID is given.